When the quick menu sync retries products that could not be matched earlier, it reapplies the whole cloud menu. This brings back products the user has since removed from the local fast-sale menu. The retry should restore only the pending products and leave local removals in place.

The retry path hands the full cloud document to ApplyCloudDocument with keepLocalOnlyProducts true and no deletion of missing mapped items. That re-adds every cloud product in every group, not just the ones in the pending unmatched list. If the user deleted a FastSaleItem locally after the last pull, the retry puts it back. The next push then sends it to the cloud again, so the removal is lost. The options passed already avoid replacing or deleting local items, so the problem is what gets passed in, not how it is applied.

I'll build a reduced QuickMenuDto that keeps each cloud group's Id, Name and Sort and the same Revision. Each group keeps only the ProductIds that have a pending entry with that GroupId and ProductId. Groups with no pending products stay in the document with an empty list, and null groups are skipped. The count comparison against pending still decides whether anything was applied. A test should pin this down: mark one product as unmatched, delete a different product locally, run a live sync, and check that the deleted product is absent both locally and in the cloud quick menu.